Two integration-process helpers make callers pass a transaction manager even when they have none to give. These are the `CreateIntegrationProcess` overload that takes a `TorrelioJobVO` and a base `ProcessVO`, and `CreateIntegrationProcessHQL`. Code that runs outside a managed transaction has to pass an explicit null. It can also run into trouble because `processStatus` comes after the manager. Both methods should let callers leave the transaction manager out, as `CreatePrintIntegrationProcess` already does.

Today both methods take `ITransactionMethodsManager transactionMethodsManager` as a required parameter and then an optional `processStatus` that defaults to `ProcessStatusEnum.Empty`. Any caller that has no transaction manager must write the null out. Because `processStatus` follows the manager, such a caller cannot simply stop after the required arguments. The interface already has a precedent: `CreatePrintIntegrationProcess` defaults its `_transactionManager` to null. So I give `transactionMethodsManager` a null default on the implementation and on the interface for these two signatures only. The defaults need to match on both, because callers that bind through the interface get the interface's defaults. I am not touching the other `CreateIntegrationProcess` overloads. One has a required parameter after the manager, `logDoc`, and widening more overloads raises the risk of ambiguous calls.

Adding defaults is source-compatible and keeps the parameter order, so existing callers are unaffected. I still need to check that the method bodies cope with a null manager. They probably either skip the transaction handling or fall back to a default, and I have to confirm which path they take before relying on it. I also need to check whether a call that passes only job, process and type now resolves to an unexpected overload. A test should call each method without the manager and confirm the integration record is still created with status `Empty`.